The black-list popup code in BlackListManager is hard to read and review. The field that holds the currently selected boss group is just called `xx`, and the list that collects boss names is misspelled `bossNamee`. One branch also stores each name in a throwaway local before adding it, unlike the other branches. Anyone working on the level-to-group mapping has to decode these names first. The identifiers should say what they hold and the branches should read the same way. The popup, the claimed markers and the current boss name must behave exactly as they do now.

The popup setup reads the saved "PlayerLevel" and picks an index into `Bosses`. Below 3 it is group 0 with three bosses. Below 6 it is group 1 with three. Below 10 it is group 2 with four. Above that it computes the group one of two ways, Floor plus one or Ceil of the level divided by 5f, with five bosses. The index goes into `xx`. The first `blackListNo` boss names in the chosen group are appended to `bossNamee`. Then a loop over `blackListNo` fills `blackListBossPanel` with each boss's sprite and name, and shows the claimed marker when "BlackList_" plus the boss's `levelNo` is 1. The same loop sets `CurrentBossName` when `levelNo` equals the saved level plus one.

Nothing is functionally broken here. The trouble is that `xx` appears in almost every expression in the method and says nothing about what it indexes. `bossNamee` looks like a typo and makes searching for it awkward. The level-below-6 branch also differs for no reason: it copies the name into a local `a` and then adds `a`, while the other branches add the expression directly. That invites a reader to look for a difference that isn't there.

I'll rename `xx` to `bossGroup`, because it selects an entry of `Bosses`, which the comments describe as groups of bosses tied to level blocks. I'll rename `bossNamee` to `bossNames`, and fold the temporary `a` into the same one-line `Add` the other branches use. I considered going further, for example collapsing the four nearly identical add-loops into one loop after the branching, or replacing the Floor/Ceil arithmetic with a single formula. Both would change the shape of the logic, and the comments already point out quirks there. The integer division makes Floor a no-op, and names are appended on every call without being cleared. Reshaping that code belongs in its own change, reviewed for behaviour, not bundled into a rename where a subtle change in group selection could slip through unnoticed.

Both fields have no access modifier, so they are private in C#, and neither carries a serialization attribute. The rename therefore shouldn't affect Inspector data or prefabs. Private fields can't be referenced from other classes, so no other file should need updating. I'll still do a quick project-wide search for the old names to be sure nothing reaches them by reflection or string lookup. The `print` debug line uses `xx` too, so it gets the new name along with every `Bosses[...]` index in the panel loop and the `CurrentBossName` assignment. Each of those must change consistently. A missed one would either fail to compile or index the wrong group.

For edge cases, I need every branch to keep writing to the same group field before the shared panel loop reads it, including both arms of the above-10 branch. The values themselves don't change. The comments' examples still hold: level 15 gives group 4 and level 12 gives group 3.

A test should pin behaviour, not names. For saved levels in each band, for instance 2, 5, 9, 12 and 15, it should check three things: which boss group's sprites and names end up in the panels, how many panels are filled, and that `CurrentBossName` matches the boss whose `levelNo` is the saved level plus one. It should also check that the claimed marker appears exactly when the matching "BlackList_" preference is 1. The results should be identical before and after the rename.